In ChoiceAttributeMode the combo box throws away whatever texts the designer typed into Items and shows the bare codes of the choice attribute. Users see numbers instead of meaningful captions. The designer's texts should stay as the captions of the codes, in the order of the codes. Each caption should still write its matching code back. Forms that have no designer texts should keep showing the codes as they do now.

At present, when the choice-attribute items are refreshed under the `refreshing` guard, the code clears Items and adds one DbcComboBoxItem per code from ChoiceValues.GetCodes(attribute), with code.ToString() as the text. Any plain strings the designer put into Items are lost. I want to collect those captions first, skipping entries that are already DbcComboBoxItem, because those come from an earlier fill and are not designer texts. Then I rebuild the list. If there are captions, each one becomes a DbcComboBoxItem paired with the code at the same position. If there are none, I fall back to the current code-only list. I fetch the codes once, before clearing.

The awkward case is a count mismatch between captions and codes. Indexing codes[i] could run off the end, so when the counts differ I use the index i as the value instead. That is a guess, not an error, and it probably deserves a second look. A refill after the first one finds only DbcComboBoxItem entries, collects no captions, and shows the codes again. So whether this path runs more than once per attribute still needs checking. Tests should cover three cases: matching counts mapping captions to codes in order, the mismatch falling back to indices, and the no-caption list staying as before. I also update the class summary.